The recorder has fallen out of step with the types and writer pieces around it. It still uses old names for the AEC status, the capture mode and the silence-backfill options, and the recording state enums are defined twice, so things do not line up. Callers such as the UI also have no reliable way to read the current recording state with a live elapsed time while a take is running. The recorder should use the shared vocabulary consistently and expose its current state, with elapsed time that stays current during recording.

Today the recorder reports AEC success as AecStatus.NativeActive in two places: initial setup and the path that rebuilds the microphone. It maps the loopback factory's IncludeTree mode to CaptureMode.IncludeTree. On resume it calls the coordinator's BackfillSilence with triggerTranscription and includeSystem. The shared AecStatus enum is gaining Requested, UnsupportedDevice and Failed, plus Engaged as an alias for its existing Active. Its duplicate definition, along with the duplicate RecordingPhase, CaptureMode and RecordingDeathReason, is moving out of the state file. CaptureMode only knows DeviceLoopback and ProcessLoopback. The coordinator's tests call BackfillSilence with micActive. So the recorder needs renaming to match: Active, ProcessLoopback (the factory mode is probably named that too, which still needs a look), and micActive: true with systemActive: IncludeSystem. That keeps the meaning: the mic track is always filled up to the clock, and the system track only when system audio is included.

For reading state, the cached _snapshot holds the Elapsed value from the last Publish, which goes stale between publishes. Rather than publishing on a timer, I add a read-only property. It takes _stateLock so it cannot tear against Publish, and while IsRecording it returns a copy with Elapsed set to ActiveElapsed. Otherwise it returns the stored snapshot unchanged, so a finalized or failed take keeps its final elapsed time. Because ActiveElapsed is the clock that backfill also uses, paused time probably stays out of it, and the reported time matches what ends up in the file.

The tests should pin down several things. Backfill fills each track with silence up to the clock after its own audio. Nothing is written while paused or after finishing begins. A full take through Recorder with a one-second pause produces tracks of roughly two seconds: two tracks with system audio, one without. That single-track case relies on the ffmpeg writer leaving out the unused pipe and input.